The test host has no way to type a series of keys in order. Its press helper holds all given keys down at once, so a test cannot walk menus like a player, for example down, down, enter. I want one call that types keys in sequence, plus a way to hold a single key for many frames.

Today `Press(int frames, params Keys[] keys)` puts every key into one list, hands it to `setKeys`, ticks for the given frames, clears the keys and ticks once more. `Press(params Keys[] keys)` forwards with one frame, so `Press(Keys.Down, Keys.Down, Keys.Enter)` becomes a single frame with three keys down. That is a chord, not a sequence. Menu screens probably react to each key only once per press, so the repeated Downs collapse into one and the screens never move as the tests expect.

I will rename the timed helper to `Hold(int frames, Keys key)`, which takes exactly one key. Keeping a multi-key timed press would leave the chord-versus-sequence confusion in place. `Press` then loops over its keys and calls `Hold(1, key)`, so each key gets a frame down and a frame up. Holding for 20 frames still covers slider-style changes such as music volume. Any existing callers of the two-argument `Press` will need a look. The options tests should pin this down: a run of Downs lands on the right menu item, held Right and Left change the volume, and a rebound key is saved or cancelled as expected.